Several Kasa device operations can hang forever or quietly drop commands. When the cloud reports an expired session (-20651), the token is refreshed, but a failed refresh is ignored and the same request is sent again endlessly. A non-OK HTTP status also makes the loop resend without end. In the state-query methods, a -20002 reply is resent forever and never reported. The one-shot switch/dimmer command refreshes the token but never resends, so the user's action is lost. Every operation should end: retry after a good refresh, and otherwise report the failure and stop.

Each polling method here runs a while loop. It posts a request and, if the HTTP status is OK, switches on the error code. For -20651 it calls getToken() and then breaks, which only leaves the switch, so the loop sends the request again. That is intended when the refresh works, but getToken's result is ignored. If login keeps failing, the loop keeps sending stale-token requests with no way out. Nothing follows the OK check either, so a non-OK status goes straight round the loop too. In the two state methods, -20002 does the same: it breaks, the loop repeats, and the caller never hears about it. The comment above that case even says it retries without limit.

My fix is to make every path through the loop end in either a deliberate retry or an exit. On -20651, if getToken() fails I return false, or simply return in the void methods, and if it succeeds I use continue so the retry is explicit. After the OK block I add a return so a bad HTTP status stops the operation instead of resending. For -20002 I pass rt.msg to onError and return, the same way other errors are reported. I prefer this to adding a retry counter. A counter would still throw away what getToken() tells us, and -20002 is not a transient code worth repeating. Retrying only when the token has actually changed is the one retry that makes sense.

setSwitch is different because it is single-shot, with no loop. There, -20651 refreshes the token and then discards the user's command. I make it call setSwitch again with the same sw and parameters, but only when getToken() succeeds, and I update its summary to match. I leave -20002 there as it is. The sibling Kasa clients need the same treatment so they all behave alike. One of them also checks the login client's status instead of the device client's, and that needs fixing as well.

Tests should use a faked transport. If -20651 comes back and the refresh fails, the call should return false after one request. If the refresh succeeds, it should retry once with the new token and then succeed. A non-OK status should return false without a second request. A -20002 in a state query should fire onError with the message and stop. In setSwitch, -20651 followed by a good refresh should send the command exactly twice.